The Deepgram speech-to-text client passes the audio sample rate and channel count as literal numbers when it builds its streaming URL. These must always match what the capture pipeline produces. Otherwise, if the capture format changes, transcription silently breaks. Make the client follow the single shared audio format definition.

In DeepgramSpeechToText, the streaming loop calls BuildUrl with 16000 and 1 written inline. Those numbers only work because MicrophoneCaptureService happens to resample to 16 kHz mono in 320-sample frames. Nothing ties the two places together. If one side changes and the other does not, Deepgram would probably misread the PCM stream. I am already moving the capture side onto shared AudioFormat values: OutputSampleRate, FrameSamples and RmsFloorDb. The STT side should read OutputSampleRate and OutputChannels from the same type rather than keep its own copy, or a Deepgram-only constant.

This needs a using for InterviewCopilot.Core.Audio. BuildUrl itself stays untouched, and so do the language, endpointing and host arguments. The values sent stay 16000 and mono as long as AudioFormat defines them that way, so behaviour should not shift. A test should assert that the built URL carries the sample rate and channel count from AudioFormat, so the two sides cannot drift apart again.